When the help popup opens, a mouse click that lands on the very first frame the popup is shown gets lost. The popup stays open, and the player cannot move on until they click a second time. That feels unresponsive. A click on the popup's first frame should close it just like a click on any later frame: the hero goes back to the "normal" state, the fairy shows again, and the "Aide" object is gone.

Today the Help test helper builds a hero, a fairy, an "Aide" popup with an AideScript, and an "M" object whose ActiverAideScript points at that popup. It activates M, puts the mouse at 3,3 and runs ten frames. The helper never releases the mouse button. The likely cause is that AideScript only looks at input from its second frame onward, or that it drops an input edge that happens in the same frame the popup is made. The player clicks fast, so the popup has to accept a release in its first frame. I need to look at AideScript and how it starts up to see where that first frame is skipped. I don't want a fix that only adds frames in the helper, because that would hide the bug rather than fix it.

For the test, I extend Help with an optional clickOnItsFirstFrame flag. When it is set, the fairy is created at 3 instead of 0, which is probably what triggers the popup straight away. The mouse button is also released right after the mouse is placed. Leaving the flag off keeps the existing tests working as before. The new test checks that the hero's Etat is "normal", that the renderer of the object tagged "Fee" is enabled, and that "Aide" no longer exists.